Climbing and vehicle use have no automated coverage. Nothing checks that the rope pulls the hero to a wall and starts a climb, that climbing ends correctly at the top, at the ground or past a wall's edge, or that the hero can enter the parked car, drive it and get out at the right place and facing. Taking a traffic car (ejecting its driver) and being put out when it is wrecked are also unchecked. These flows span the player, camera, UI and traffic, so regressions are easy to miss. Tests are wanted that pin each of them down.

The suite already drives whole scenes through `Game()`, steps time with `World.Run`, presses UI with `World.Tap` and reads UI with `World.Shown`, and steers with `Stick`. I read private state with the reflection helper `F`. The tests just above this spot check traffic targets. Nothing here covers the rope, climbing, the parked car or hijacking. I'm adding only tests. No production code changes, so each assertion has to match what the game does now, and anything it turns up is a real bug.

For the rope, I move the parked car 20 units back so it can't block the throw. I pitch the camera up slightly so the aim is repeatable. After the first second and a half the pull is running steadily, and I measure it as a distance of 2.8 to 3.2 along z over 0.2 seconds. Once the hero reaches the wall he should be in `State.Climbing` with `ClimbingPanel` shown. Half a second up then half a second sideways gives a climb rate of about 1.5 up and a sidestep of about 0.75, and the hero keeps facing `Vector3.forward`. `StopClimbing` has to be tappable and, within 0.3 seconds, return him to walking at least 0.3 back from the wall. I also pin `RopeCooldown.Cooldown` at 6, because the cooldown is part of the behaviour a player feels.

The ways a climb can end fit a theory better than three separate facts. I put the hero straight onto the wall plane at z 23 and clear `isGrounded` through `F`. Then I set the state machine to Climbing directly, which skips the rope so each case covers only its exit. Climbing up near the top should vault him onto the roof, high and further in along z. Climbing down from y 3 should drop him to ground height. Sidestepping past the edge should release him beyond x 6. Each case only needs loose bounds plus the return to Walking.

For the parked car, I walk right into range and tap `UseCar`. Then I check the driving panel is up, the body is hidden, the rigidbody is kinematic and the main camera is the RCC camera. Forward input should move the car into a z window, and forward-right should yaw it between 10 and 90 degrees. I check the follow offset exactly: 6 behind and 2.5 up. On `ExitCar` the hero should stand at `ExitPointTransform`, face the car's forward, and the walking camera rig's parent should take over the RCC camera's rotation so the view doesn't jump. These use exact equality, so the placement probably has to be copied straight across rather than blended.

Getting out while airborne is an edge case worth a theory. I rotate the car to 90 degrees and put it at 0.75 or 110. On the ground the hero should land on the exit point facing 90. Far above ground he should appear three metres above the exit point with yaw 0. That captures both the drop offset and the upright reset.

Finally, for hijacking I move the first car in `TrafficManager`'s `cars` list next to the hero and tap `UseCar`. That car should move into `carsParked`, and exactly one `HumanController` outside the `humans` list should now exist, which is the thrown-out driver. Wrecking it with `Hit(1000, …, true)` should put the hero back to walking with `WalkingPanel` shown.